Each time a video is played, another end-of-clip handler gets attached to the movie player, so the handlers pile up across plays. On top of that, reaching the end of a looping clip stops playback anyway. A looping video should keep looping, and repeated plays should not accumulate duplicate handlers.

Right now the play path sets the clip and the volume, then subscribes a fresh lambda to moviePlayer.loopPointReached that calls stop(). It sets isLooping from loop, activates moviePlayerObj and flags isPlay. Because the lambda is never stored or unsubscribed, every play call adds one more handler. And since the handler never checks looping, a clip played with loop set still gets stopped at its first loop point.

I'll switch to a named method so I can remove it and then add it again on each play. That keeps exactly one subscription without needing a separate init step or a flag. Inside the handler I'll read vp.isLooping rather than a stored field, so it follows whatever the player was last configured with. A test should play a looping clip several times and check it keeps running past the end, and check that a non-looping clip calls stop() exactly once when it finishes.